The monitor screen's confirmation popups no longer match the shared popup component. StandardPopup now takes its text and options under different parameter names than the ones MonitorViewModel passes, so the view model no longer builds against it. All three dialogs need to compile and behave exactly as before. These are the one-day-delay notice when monitoring is turned on, the prompt to allow notifications in settings, and the warning when monitoring is turned off. Each should keep its current headline, explanatory text and two buttons. There is also an unused console import in the file that should go.

MonitorViewModel creates a StandardPopup in three places, in the branches of the monitoring toggle. In each case it passes named arguments for the title, the body text, the confirm label and the cancel label, plus a boolean that, set to false, asks for both buttons. It then awaits ShowPopupAsync on the main page and treats a null result as a cancel. The popup's constructor now uses the names headline, descriptiontext, acceptanceText, cancelText and showOneButton. So title, message, okText and showKnowButton no longer resolve, and this file fails to build.

The fix is to rename the named arguments at each call site. The values stay as they are: the same Swedish strings, the same Strings.Notifications_Pushsetting_Disabled resource, and "Avbryt" for cancel. I keep named arguments instead of switching to positional ones. That way a future reorder of the constructor can't silently swap the headline and the description, which are both plain strings. cancelText keeps its name, so only four names change per call. I'm also removing the using for ZalnoNor.Common.Console, which I believe nothing in the file uses. The build will confirm that.

The part that needs care is the boolean. The old code passed showKnowButton: false and the new code passes showOneButton: false. That only keeps the two-button layout if showOneButton: false means "show both buttons" the same way the old flag did. I need to read the popup to confirm this before trusting the rename. If the meaning were inverted, every dialog would lose its cancel button, and then the accepted == null cancel path couldn't be reached by the user. I should also check what the popup returns on accept and on cancel, so the null checks and the following logic still line up.

Any other callers of StandardPopup in the project will need the same renames, so I should search for them. For testing, a check that each dialog shows the expected headline, description and both button labels would catch a swapped argument. A check that cancelling returns null would pin down the behaviour the view model relies on to leave the toggle unchanged.